When every filter option is deselected in the chart mapping variable selector, the variable list does not go back to what it showed at first. The fixed labels and the ad hoc variables disappear, so users cannot pick them again until the view is rebuilt. Clearing the filters should restore the complete original list.

PopulateDictionariesAndLists builds possibleVariables from several sources, including the fixed labels and the ad hoc variables, and assigns that list to Variables. When no filter option is selected, the filter handler currently rebuilds Variables only from facetToVariableViewModelsDict: it flattens its values, makes them distinct and orders them by DisplayName. Those extra entries were never put into the facet dictionary, so they drop out. I could add them to the dictionary, but that would make them show up under facet filtering where they do not belong.

The simpler fix is to keep a snapshot of the full list when it is populated, taking a ToList copy so later changes to possibleVariables cannot affect it, and to restore that snapshot when the filters are cleared. This also keeps the original ordering instead of re-sorting by DisplayName. If the filter handler runs before population, the snapshot is null, so I fall back to an empty collection. A test should select a filter, then clear it, and check that Variables again contains the fixed labels and ad hoc variables in their original order.